The level controller scripts have piled up small style inconsistencies. These include redundant parentheses around arithmetic arguments, needlessly qualified type names, an unused field, and a vaguely named helper called "upset". The cleanup should make these scripts read consistently without changing how any level behaves.

In L97M's setup, the sizeDelta for menuBack and UIbar is built with extra parentheses around each component: (width + 200), (height + 200) and (width - 30). The parentheses don't change the result, because each argument is already a single expression. Stripping them makes these calls match how L87M already writes its UIbar sizeDelta. I'm not touching the transition scaling, the iTween slide, the menu parking position or the admob calls.

L98M and L99M have the same two lines, so they get the same edit. While I'm in there, I'm renaming upset to shuffle in L99M and L87M, since it randomizes state. Every call site has to move with the rename. That means the Start calls in both files and the two reset branches in L87M. Any other callers of upset elsewhere still need a look.

The remaining cleanup goes in the same pass:
- drop the unused sprite field in L91M;
- simplify the UnityEngine.Random and UnityEngine.GameObject qualifiers in L84_n and L90_ray.

For L84_n, I need to confirm that unqualified Random resolves to UnityEngine.Random and not System.Random.

A check should confirm that the menu backdrop and UI bar sizes stay at width+200 by height+200 and width-30 by 14.